Some code in the folder-compare view indexes the per-difference-type count and colour tables with bare numbers such as 10, 2, 3, 5 and 0. This makes it hard to see which state each slot means, and the code breaks silently if an enum is reordered. The indexing should name the intended enum member so the intent is clear.

When the filter buttons are refreshed, the excluded button (button 5) reads m_shownPerDiffType[10] and m_totalPerDiffType[10]. A comment next to the call explains that slot 10 is FolderItemDifference.Excluded. The neighbouring calls already cast FolderItemDifference.OnlyInLeft and OnlyInRight to int, so this one stands out. It would also drift unnoticed if the enum's values ever change. Casting FolderItemDifference.Excluded to int keeps the same slot while the enum value stays 10, and it makes the index self-describing. I'm leaving the explanatory comment in place.

The same issue shows up in the row-colour code, which indexes ColorManager.DiffTypeBrushes with 2, 3, 5 and 0. Those slots should be written as SequenceEditType.OnlyInLeft, OnlyInRight, Edited and Processing. The RowColorProperty default and the doc comment also need updating. I should probably check that those SequenceEditType values actually equal the old numbers. A test should confirm that button 5's counts and each row's brush are unchanged.